The export tests in OutputTests repeat themselves. Every test that drives an Excel export answers the save dialog with the same inline lambda: find the editable file-name combo box, type the path, press Save. The entry-list export test also builds its own account set and entries by hand, with raw SQL and direct use of the entry form, which duplicates setup that LedgerTests already does. Each new export test adds more copies that can drift apart. I want these tests shorter and consistent, with the dialog answer and the ledger setup written once and reused.

Right now two tests in OutputTests answer the Windows save dialog the same way. Inside WithDialog they pass a lambda that finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the target xlsx path, and calls Press(f, "Save"). One test uses it for the ListView export through BtnToExcel. The other uses it inside a loop over WorkMenuExcelPage and WorkMenuExcelSlt. The bodies match except for the path. That makes them a natural small helper next to Press, one that takes the file name and returns an Action(Of Form) for WithDialog. Returning a closure keeps WithDialog's signature as it is. Each call site then reads as "save as this file", which is the step the test means.

The path is captured when the helper is called. In the loop, each iteration computes a fresh xlsx and passes it straight in, so every menu item still writes to its own file. The helper only takes over the dialog step. It does not touch what the dialog lookup matches or the "&" stripping in Press, so the dialog is driven the same way as before.

For the entry-list test, the current setup inserts into AccBox with its own SQL. It then loops over "title|money" strings, filling txtTitle and txtMoney on an AccAccRowAdd of type "z" and calling SaveAccRowData under TestEnv.Answering. LedgerTests already has NewItem, which makes a row of a given table for the logged-in user and returns the key in the same "K"+guid form. It also has SaveEntry, which fills the entry form the way a user does and saves it. Both are Private Shared. I'd rather widen them to Friend than copy them or move them into a new shared module. They are already the tested path for creating ledger data, and Friend keeps them inside the test assembly. The inline insert gives the box a Title equal to its key, and NewItem does the same when no title is passed, so the data should match.

There are small differences to check. SaveEntry also sets txtUserID.Tag, with an empty default. It leaves txtAccDay alone when no day is given and passes memoIdArr through. The inline version set none of these. I need to confirm those defaults behave like leaving the fields untouched. I also need to confirm SaveEntry wraps its save in the same message-box answering, since the old loop did that explicitly. The argument order is box, type, money, title, so the rent entry gets "120.5" and the food entry gets "3", which the later assertions on amounts depend on.

No test changes meaning, so the existing assertions are the check. The ListView export should still produce exactly one message. The page and selection exports should still list the created rows with their amounts. Running OutputTests and LedgerTests together should show that widening the two LedgerTests helpers breaks nothing there.